The teacher's achievement overview for a student class shows the wrong completion percentages. When an achievement is covered by several exercises, or by lessons spread over several schedule days, the percentage reflects only one day, and sometimes only one of the linked exercises. Teachers therefore see much lower progress than the class has actually made. Each achievement's percentage should be the total over every day already held in that teacher's schedules for the class, counting every non-deleted exercise on those days that contributes to the achievement. Lessons dated today or later should not count.

In IndexTeacher, the controller loads the teacher's non-deleted schedules for the class and walks schedule, then day, then the exercise-to-achievement links. When a row is created, its Procent comes from getProcentForAchivements for the current day only. The branch that handles a row already in the model overwrites Procent with the value for whichever day is being visited. The result is one day's figure, and in practice the last day visited wins. Nothing ever adds the days together.

The helper has a second problem. It keeps an event only if the hour's non-deleted exercises contain the exact link object `a`. So a day on which the achievement is reached only through a different exercise, with its own link row to the same GwkID, is dropped entirely. Once an event is kept, though, the helper sums every exercise's links by GwkID. Which events count therefore depends on which link row the loop happens to hold.

My fix is to collect all ScheduleDays of the loaded schedules once, materialising the schedules first. When a row is built, Procent becomes the sum of the helper over all of those days. The overwrite branch goes away. In the helper, the event filter becomes only "not deleted and starting before today". The check that an exercise is not deleted moves into the summation, so deleted exercises now add nothing. I could instead accumulate into the existing row each time a day is visited. But that would depend on how often the loop meets the same achievement, through several links or several days, and it could easily double count. Computing the total in one place, independent of the loop, is easier to reason about. Summing over every day for every row costs more, but the amount of data per class is small.

Some edge cases need care. Events on today's date or later still contribute nothing, because the comparison on StartDate.Date is strict. Days with no past events add zero. Deleted events stay excluded, and deleted exercises are now excluded. Deleted schedules are already filtered by the query. I still need to check whether ScheduleDays can hold deleted days that should be skipped. I also need to confirm that the condition deciding whether to create a row still yields exactly one row per achievement, because the test relies on that.

The test should use two achievements, A and B, and two exercises, each linked to both with different percentages: exercise 1 gives A 30 and B 20, exercise 2 gives A 25 and B 10. One schedule has two days. Day 1 holds both exercises and its event starts three days ago. Day 2 holds only exercise 1 and its event starts two days ago. Then A must total 85 and B must total 50, each appearing as a single row. Those totals are only reached if every past day and every exercise linked to the achievement is counted.